When the bomb is already at its last level and the player uses character 3, the bomb hits the boss for the wrong amount. Character 3's extra weapon level should never take the bomb past its last level. It should still deal the last level's 80 damage, the most it can do.

Weapon levels are read from the player prefs on the title screen. Character 3 probably adds one level on top of the saved one. With Item_Bomb_Level already at 5, the bomb's last level, that extra level points past the end of the damage table. The likely result is a lookup outside the table, a fallback to no damage, or an error. The fix I want is to hold the bonus at the top: a bomb already at its last level keeps the last level's 80. I don't want the bonus to wrap around or be dropped. I still need to check whether other weapons get the same bonus and hit the same edge.

The test has to run the real path, because the levels are read on the title. It writes prefs that own and select character 3 and set the bomb to level 5. From the title it starts the run, stops the cart, and starts the boss. After the boss has settled it attacks and lets the player's bomb land. Then it asserts that the boss bar reads 920, which is probably a full bar minus exactly 80.